The two recipe tools, scada_imposta_record_ricetta and scada_togli_ricetta, are labelled as remote writes. They actually change the project kept on the workbench, not a station in the field. Their own descriptions say that values changed in the field stay on the station. The authorization policy judges each tool by its effect class, so this label misstates what the tools do. Both tools should be classed as local writes, like the other authoring tools. Their parameter lists should follow the same form as the rest.

Today ImpostaRecordRicettaTool and TogliRicettaTool declare EffectClass.RemoteWrite. They pass their parameters as trailing constructor arguments, and the optional ones leave Required unset. Each tool holds a BaseScadaStore, and the record tool also holds a ProgettoScadaStore, so they probably only edit project data. Both descriptions say the saved values on the postazioni are left alone. RemoteWrite therefore overstates the effect. Elsewhere the tools are being moved to a smaller set of classes: readers to ReadOnlyAnalysis, and writers such as ImpostaStoricoTool, ImpostaTemaTool and testi_imposta to LocalWrite. The policy evaluates requests by that class, and the new workbench tests exercise it with LocalWrite. So these two tools have to match.

I could keep RemoteWrite and leave it to the policy to treat it like a local write. That would keep a class that describes something these tools never do, and it would hide a real remote write if one is added later. Moving both tools to LocalWrite is the honest label. I'll also pass the parameters as an explicit array and state false on every optional one, the way ImpostaStoricoTool does. That keeps the definitions uniform, and it probably suits how ToolDefinition's constructor takes its parameters now. I still need to check whether RemoteWrite is referenced anywhere else.

Tests should pin down three things. Both definitions report LocalWrite. "ricetta" and "nome" remain required. "valori", "titolo" and "togli" are optional. The tool names and the parameter order should stay as they are.